The font-loading loop in LSFontManager names its loop variable lSFontAssetBundleData. The name just echoes the type with an odd prefix, and the same pattern shows up in other managers. It makes the code harder to read. I want a short name that says what the variable holds, and the loading behaviour must not change at all.

The loop in LSFontManager walks fontAssetBundleDataFor. For each entry it tries Resources.Load under "RawFont/" plus the entry's name. If that returns null, it falls back to SE9AssetBundleManager.Load and the bundle's "font" object. It then stores the result, which may be null, in the dictionary under the entry's type. The variable name lSFontAssetBundleData repeats its type with an unclear lower-cased prefix and takes up every line that touches it. I'm renaming it to fontData. Only the identifier changes. Its three uses must all move together so that name and type keep their current roles in the lookup order and in the dictionary key.

I'm keeping this strictly a rename. I'm not restructuring the fallback or the null-handling that GetFont and HasLoadedFonts probably depend on. Mixing in behaviour changes would make a readability pass harder to review. The same cleanup fits sE9SaveManager in the notification manager and lSSpriteEntry in the invite dialog, so I'm doing those at the same time. No new test is needed. The existing font-loading behaviour should still hold, including a Resources hit, a bundle fallback, and a null entry when both fail.